In the tame tracker's pin labelling, the local holding a creature's tamed name is called `sheet`. That name says nothing about what it holds, so the label logic is hard to read. It should be renamed so it plainly means the tamed name, with behaviour unchanged.

Right now the loop reads the ZDO string under ZDOVars.s_tamedName into a variable called `sheet`. It then builds the label. For a tamed creature that is the name followed by the species in brackets, or just the species when the name is empty, plus the rounded health percentage. For an untamed one it is the localized taming text. The only trouble is the identifier. `sheet` reads like something unrelated, so anyone skimming has to trace it back to s_tamedName.

I am renaming it to `tamedName` and touching both uses in the ternary. Nothing else moves. The empty-string fallback, the Length check, the species formatting and the percentage stay exactly as they are. This matches the other vague-name cleanups going in alongside, like `guard` becoming `extras` and `_done` becoming `_pinned`. Since this is a pure rename there is no new behaviour to test. At most, an existing check could confirm that a named tame still shows "Name (Species) N%".